The quarantine web control no longer shows users their quarantined mail reliably. It asks the background server for the list by an operation name whose result is probably no longer the older QuarantinedEmailList shape the control is built around. Because the control casts that result with "as", a mismatch yields null instead of an error, so the list can come back empty. This affects first load, refresh after picking a user, and refresh after an action. The control also hits type-name ambiguities at compile time. The list should load and refresh in all three cases, and the project should build cleanly.

The control gets its list through PluginMethodInvocation against QuarantinePolicyActionService._moduleGuid, passing the operation name as a string plus a user or mailbox ID. It then casts the result with "as QuarantinedEmailList". There are three call sites: the cache-miss branch that passes mailboxID, the refresh before resolving the username via ServerInteraction.GetUserName, and the refresh after an action on the list, both passing QuarantineUserID. The server side probably now answers "GetQuarantinedEmailList" with something other than QuarantinedEmailList. Since "as" turns a mismatch into null rather than throwing, the failure is quiet.

I don't want to rework the control around a new result type here. Instead I point all three calls at "GetQuarantinedEmailList_Legacy", which I expect the server to expose with the old return shape. That keeps the cast, the caching and the rendering as they are. Changing only some call sites would let the cached list and the refreshed list differ in type, so all three have to change together. The string is matched at run time, so the compiler won't catch a typo or a missing server method. The server plugin still needs a check that this name exists with the same parameter list.

On the compile side, this file imports both PellaLor.Common.Web.Controls.Data and System.Web.UI.WebControls, so DataPager is probably ambiguous. I drop the Plugin.v1.Data import and alias DataPager to the Web.Controls.Data one. The Pop3 connector files need similar qualification. A test should cover each of the three paths (cache miss, user switch, post-action refresh) and assert that a non-null QuarantinedEmailList comes back and gets bound.